The fashion center window has two robustness problems. It can throw a null reference when an available fashion item has no template data. It also leaves its preview UI asset loaded after the window closes, so memory builds up across opens. The window should skip incomplete items and release the preview asset when it is torn down.

When reselecting items in lstAvaliable, the loop takes each FashionItemData's templateData and reads FCdata.Style right away to ask FashionCenterMgr whether the style is custom. If templateData is null, which probably happens when config data is missing or stale, this throws and ends the whole reselection pass. I skip such entries with a continue. Reselection is per-item, so the other items keep working. A bad template should not break the window.

In the teardown path the code calls destoryResourceItems and clears m_itemDetailInfo and m_choosedItem, but nothing releases the asset named by m_previewUISzname. I free it through UIAssetManager.DeleteAsset, passing true for the second argument, and reset the name to empty. Doing that means a second teardown, or a name that was never set, does not try to delete again. Whether this teardown runs more than once still needs a look. A test should cover a list containing a null-template item, and should check that the preview asset is gone after closing the window.